The command that creates transitions from a state in the behavior editor has no automated tests. It runs a chain of dialogs: pick the target states, then for each target pick an event, optionally add a trigger at a fraction of the source clip's duration. Each event dialog can be cancelled to skip that target or aborted to stop everything. This flow is easy to break without noticing. It needs tests that drive the real dialogs and check the resulting transitions, events and clip triggers, and that an abort leaves the state machine untouched.

hkCreateTransitionFromStateCommand, built from a source state, the state machine and a couple of extra arguments (false, 0), probably opens a state chooser first. It then opens an event dialog for each chosen target, in the order the chooser lists them. Cancel in that dialog skips the target. OK with "(New Event)" leads to a further dialog where a trigger can be switched on and given a fraction. Abort should end the command with nothing created. The test class already seems to have the helpers I need: NewBehavior, Drive to answer each modal form in turn, ChooseAndOk, Click and Find. So I can cover this the same way as the other dialog-driven tests near the states assertions.

The first test builds three states. Walk is backed by an hkClip created through hkDataStore.CreateObject with Duration set to 2, and the other two are renamed Run and Jump. I choose both targets. Jump comes first in the list, so Cancel skips it, and the comment needs to say so or the order looks arbitrary. For Run I ask for a new event, then tick m_addTrigger and set m_fraction0 to 0.25. The test then pins down that there is exactly one transition, from walk to run. The clip's first event trigger must point at the same event as the transition. Its time must be 0.5, the fraction times the clip's duration, which is the arithmetic most likely to regress.

The second test covers abort. It chooses two targets and presses m_abortButton in the first event dialog. Drive should fail if an unexpected second event dialog appears, and a comment makes that intent explicit. Afterwards Transitions.RefCount must be 0. The item labels passed to ChooseAndOk have to match the chooser's text exactly. That includes whatever the default name of the initial state looks like, and I still need to check it against the list contents.